In DrumSystemData's initialization, the two loops that copy drum configuration entries into lists use enumerator variables with numbered, meaningless names. This makes it hard to tell which loop handles the legion drum configs and which handles the hero drum box configs. Rename them descriptively, with no change in behavior.

The initialization builds juntuanZhanguCfgList from CfgMgr.Instance.GetJuntuanZhanguCfgDic() and heroZhanguBoxCfgList from GetHeroZhanguBoxCfgDic(). Each is filled by manually stepping a dictionary enumerator and adding Current.Value. The enumerators are named enumerator1 and enumerator2. Those names carry no meaning, so a reader has to read each loop body to learn what it walks. I'll rename them after their sources, juntuanEnumerator and boxEnumerator, and leave the loops as they are.

I could rewrite them as foreach over the dictionary's Values or use AddRange. I'm keeping the explicit MoveNext pattern on purpose: it may have been chosen to avoid allocations, and switching forms could change behavior or allocations I haven't confirmed. Both variables are locals, so nothing outside this method changes. The loop-local name value stays, since each sits in its own scope. Because the behavior is the same, a test only needs to confirm that both lists still contain every config value after initialization.